When I pick an image that already sits in the current theme's folder (Backgrounds, Icons, Resources or Tabs), the editor often fails to recognise it. It then treats the image as an outside file instead of using it where it is. Files already in the theme should be used in place.

Each picker, such as the background one with ofdBkgnd, checks whether the chosen FileName starts with a prefix built by joining Application.StartupPath, "\Themes\", the two combo box selections and the folder name. The dialog returns a fully resolved path. The joined prefix is never normalised, so probably any difference in form (redundant separators, "." or ".." segments, or a differently expressed base) makes StartsWith fail. A file inside the theme then falls into the copy branch instead of being used in place. I will pass the prefix through Path.GetFullPath so both sides are in the same form before comparing.

Changing the dialog side would not help, because it is already full. Building the prefix differently at every call site would mean rewriting many near-identical expressions. The same pattern has to be fixed in the Icons, Resources (ofdMKMenu, ofdMMenu, ofdMButton, ofdTabBar) and Tabs pickers as well. The File.Exists and copy targets keep their current construction. A test should pick a file inside the theme's Resources folder through ofdTabBar. It should assert that only the file dialog appears, with no follow-up message, and that txtTabBar receives that full path unchanged.